Changing a reservation goes wrong in two ways. A guest cannot arrive on the day another guest leaves the same room, because the checkout day counts as occupied. And when an edit is refused as unavailable, the booking's original reserved days seem to disappear. Both should be fixed.

The availability check in frmReserva asks DiasReservados for active days (estado=1) of the room, from other reservations, with diareservado from finicio up to and including destino. The booked day rows seem to stand for nights. If destino is the departure date, the inclusive bound wrongly covers the day the room is freed, so back-to-back stays clash. I want the upper bound to be exclusive. Other code that fills or reads DiasReservados should still be checked to confirm the departure day is never stored.

When the check fails, the Else branch shows the unavailability message and exits. The comment I am adding ("vuelvo a poner los dias que estaban antes") suggests this reservation's own days were cleared earlier in the flow. If so, the failed edit leaves the booking with no reserved days. Before the message, I rebuild them with rellenaDiasReservados, using the saved fechaInTmp, the night count from DateDiff against fechaOutTmp, the reservation number from lblReserva and the regime.

Tests should show that a stay ending on a date does not block one starting that date, and that a refused edit keeps the original days.